The Tile class has a misspelled field: the foreground sprite renderer is named with an odd capital in the middle ("foreGround"), while its sibling is the plain "backgroundSpriteRenderer". Several other spelling slips of the same kind run through the game code: "Progres", "Proyection", "Textue", "Reminder", "EASY_TYPE", "RAD_TO_DEF" and "TOP_STOP". These make names harder to read and to search for. The goal is consistent, correctly spelled identifiers across the codebase, with no change in game behaviour.

In Tile, the foreground renderer field is declared as foreGroundSpriteRenderer. It is assigned in InitializeTextures from the foreground transform. It gets its sprite and its "_BumpMap" texture when foregroundTextureIndex is not -1, and its "_Color" is set to DAMAGE_COLOR on the damage path. The background field is already spelled backgroundSpriteRenderer, so the mismatch is only cosmetic. It is still annoying when searching for "foreground", which matches foregroundTextureIndex but misses this field.

I'm renaming the field to foregroundSpriteRenderer and updating every reference in the file: the declaration, the assignment, the sprite and bump-map setup, and the damage-color line. The field is private, so nothing outside Tile should reference it. I'll still search the project to be sure. Tile is a MonoBehaviour, but a private field without a serialization attribute probably isn't serialized, so renaming it shouldn't affect prefab data. That is worth a quick check on the tileMobile prefab.

I'm doing the same pass across the other scripts. In GameScene and RowFactory that means totalProgress, tileProjectionY and the backgroundTextureIndex parameter. Hammer gets screenHeightRemainder, Intro gets the EASE_TYPE constants and the comment about escape, Utils gets RAD_TO_DEG, and Blob gets the TO_STOP_CLIMBING constant. Each rename must update all uses so the build compiles. No behaviour should change, so the test is simply that the project compiles and gameplay is unchanged. Damaged tiles should still tint, dug tiles (index -1) should still show only their background, and the depth and score values should still come out the same.